Plug event handlers stop working after a disconnect and reconnect whenever another plug-event instance is still alive. If one instance calls DisConnectEvent while a second instance still holds a handler, a later ReConnectEvent on the first does not bring its handler back, so it misses plug notifications. The plug callback should also not fail if handlers are removed while a notification is being delivered. Each instance should reliably follow its own connect and disconnect calls.

All plug-event instances share one static multicast delegate, m_OnEvent. DisConnectEvent removes this instance's m_eventHandler from it. It clears the native callback and zeroes m_UserEventProc only when m_OnEvent becomes null. While another instance still has a handler, this instance keeps its non-zero m_UserEventProc. ReConnectEvent treats that as "already connected" and does not add the handler again, so the handler stays lost. I will zero m_UserEventProc on every disconnect and keep clearing the native callback only when no handler is left. The pointer then means "this instance's handler is in the list". I prefer this to adding a separate flag, because ReConnectEvent already uses that pointer. A repeated DisConnectEvent stays a no-op, since the guard checks m_UserEventProc, so the handler is never removed twice. ReConnectEvent will probably set the native callback again while it is still registered. That should be harmless, but it still needs a look.

Separately, stUserPlugProc checks m_OnEvent and then invokes it without holding csOnPlug. A removal between those two reads can leave a null delegate and throw on the native thread. Delegates are immutable, so reading m_OnEvent once into a local is enough. Taking the lock inside a native callback is not needed. The test should create two instances on port 0, then disconnect and reconnect the first. It should raise the callback through the second instance's UserEventProc and check that the first handler runs exactly once.